The Scala-to-preset conversion loop closes each input file by hand at every early skip and again after the preset is written. This scattered cleanup is easy to get wrong when new skip cases are added. File release should depend on one scope-based mechanism, with no manual calls.

Inside the per-file loop, the reader `sr` gets an explicit `sr.Close()` before each `continue`. That covers the missing preset name, the missing count string, an unparsable count, too many columns and a count below 2. It gets one more close after `pf.WritePreset(newP)`. Each new skip branch has to remember its own close, and a branch that exits another way, such as an exception not caught here, skips it. I will rely on the enclosing disposal scope for the reader instead. I expect `sr` is already declared in a `using` block, but I still need to confirm that before deleting the calls. If it isn't, I will wrap it first, because otherwise the handles leak.

After this, every path out of an iteration, whether `continue`, normal completion or an exception, releases the file once, at the end of the scope. The parse logic, console messages and `MessageBox` text stay as they are. A useful test runs a folder of files that hit each skip reason and then a valid one. It should check that every file can be deleted or reopened afterwards and that the console output is unchanged.